CalcLMTD returns 0 when the temperature differences at both ends are equal, but the log-mean of two equal differences is that difference itself. BesselY1 also needs to be trusted to seven places at 8, and the ambient pressure conversion is slightly off.

CalcLMTD(70, 70, 1000) currently yields 0.0, and the existing test even enshrines that as "equal differences". Both end differences are 930 there. The log-mean formula collapses to 0/0 because the log of their ratio is zero, and the code evidently maps that to zero. Zero is wrong. The mathematical limit is the common difference, so 930 is what a caller computing heat duty needs. I will special-case equal differences to return that value rather than dropping the case. The two cases where one end difference is zero must still give 0.0, and the test keeps pinning them. A near-equal pair would lose precision in the division, so a small tolerance on the ratio is probably worth considering.

BesselY1 is only checked at 10 to four places. Its value at 8, −0.1580605, deserves a seven-place check, since the approximation probably changes form somewhere near there and that spot still needs a look. Separately, PrEmbAconvEtoM uses 68.947 where 68.9476 is correct. Its test should assert utype 2 gives 68.9476 for an input of 1.